The serial-code redeem test confirms that the server answers the redemption with an amount of 200 and that the redeem canvas closes. It never checks what the player sees afterwards. The prize has two items, diamonds and ether, and both should appear in the reward screen, so a prize shown only in part should make the test fail.

Today the test clicks btn_Confirm on the serial canvas and then waits for the "redeem" answer carrying IsOk true and Amount 200. It waits for CanvasSerialRedeem to hide and then calls CloseGetItem. Nothing checks the contents of the Cav_GetItem reward panel. A regression where only the first reward cell is filled would pass unnoticed, because the server answer alone looks correct.

I'll add a wait before CloseGetItem. It looks up the second prefab clone under obj_RewardPanel's ScrollContent by its indexed path (_prefab(Clone)[1]) through ConsoleInput.Find, and requires that object to be activeInHierarchy, with a 60 timeout and a clear failure message. Checking the second cell is the real point: the first probably already shows up in the existing flow. A cell that exists but stays inactive must not count as shown, which is why activeInHierarchy is part of the check. The other test files in this batch check UI contents the same way, so this matches their style.